Several test classes each define their own private fake HTTP message handler, their own JSON response helper, and sometimes their own keyless ECDsa verifier. The copies have drifted: one counts calls, another keeps the requests it saw, and the two verifiers differ in what they record. I want one shared set of these test doubles that every test class uses, starting with the account client refusal tests, so that each behaviour is defined once. Tests should keep asserting what they assert today, and new test classes should not need to write these helpers again.

Right now `AccountClientRefusalTests` has its own private `Handler`. It bumps a `Calls` field on every send and then returns whatever the reply function gives. The class also has a private `Json(string, HttpStatusCode code = OK)` factory and a private `KeylessVerifier` whose `SignHash` throws and whose `VerifyHash` always returns false. `WebApiClientTests` does the same job with a `FakeHandler` that keeps a `Requests` list, plus its own `Json`. `LicenseEnvelopeRefusalTests` has a second `KeylessVerifier` that also records the length of the last signature it was offered. These are one idea written three times, and each copy does a little less than the union of them.

The shared module in `Mimebex.Tests.Modules` now holds `ReplyingHandler` and `KeylessVerifier`. `ReplyingHandler` keeps the `Requests` list and exposes `Calls` as `Requests.Count`. Its static `Json` builds the same UTF-8 `application/json` response with an OK default. The shared `KeylessVerifier` is the richer one, the one that tracks `SignatureLength`. In this file I delete the private `Handler`, `Json` and `KeylessVerifier` and add `using Mimebex.Tests.Modules`. `Account` and `License` now take a `ReplyingHandler`, and every `new Handler(_ => Json(...))` becomes `new ReplyingHandler(_ => ReplyingHandler.Json(...))`.

I could keep a thin local `Json` wrapper so the call sites stay short. I would rather qualify the calls as `ReplyingHandler.Json`, because that is the form `WebApiClientTests` uses, and a local alias is the kind of copy that drifts again. A partial class or an inheritance trick would be heavier than a plain internal type shared by the test assembly.

The behaviour has to match in the edge cases. `NoAccessToken_IsRefused_WithoutCallingTheServer` probably checks that `Calls` stays at zero. The new `Calls` is derived from the list, so a handler that is never invoked still reports zero. The `Unreachable` reply stays local. It throws from inside the reply function, but `ReplyingHandler` adds the request to its list before calling the reply, so the count still goes up before the throw, exactly as the old field increment did. The old `Json` named its status parameter `code` and the shared one calls it `status`. Every caller here passes it by position, so nothing breaks. The shared verifier also stores `SignatureLength`, which no test here reads, so it adds state without changing any outcome. The doc comment that sat above the old verifier should not end up attached to `Fakes`, so that comment needs a look.

Other files need the same treatment. `WebApiClientTests` drops `FakeHandler` and its `Json` and switches to `ReplyingHandler`, with its `Gzip` helper still passed in as the reply. `LicenseEnvelopeRefusalTests` drops its own verifier. After that I should check whether the `System.Text` and `System.Security.Cryptography` usings in these files are still needed. `HttpStatusCode` is still used here, so that one stays. Everything else in the account file stays as it is: `Server`, the `WellKnown` document, `Fakes`, and how `Account` builds its services.

No test behaviour should change. Each existing test should pass as it is, and the request URI and bearer assertion in `LicenseRequest_Sends_Bearer_And_ProductId_401_MeansReauthenticate` should keep passing, since the captured request object is the same. If a shared helper now ever differs from the local one it replaces, one of these existing tests is where that difference would show up.